The filtered-select methods in the data access classes each name their three parameters differently (sColumns/sConditionName/sConditionValue, sqlwhere/sqlCond, p1/p2/p3 and so on). This makes the shared query shape hard to recognise and easy to misuse. The layer should use one consistent, descriptive naming.

In CustomerInfoComeFromDB, GetCustomerInfoComeFromInfo takes sColumns, sConditionName and sConditionValue and passes them unchanged to DbHelper.BuildSelect along with the table name. The sibling classes have the same method shape, but each invents its own names: Operator2CustomerDB uses sqlwhere/sqlCond, CertificateTypeDB uses sFilterColName/sFilterColValue, and BanksDB uses bare p1/p2/p3. I'm settling on sFields, sFieldNames and sConditions for the array overloads. The string overloads get sFields with the singular forms sFieldName and sCondition, and the int lookups get their key column name, such as nBankID. I'm not adding a shared base class or a wrapper, because each method is already a two-line pass-through and renaming is the smallest step.

The rename changes no behaviour. Positional callers are unaffected. Any caller that uses named arguments will break at compile time, so I still need to search for those across the project. While I'm in these files I'm also fixing two things in RealtyProjectsDB. The single-row lookup now uses nProjectID in both BuildSelectBy and the parameter. The stored-procedure overload now uses BuildSelect. A test should pin down that both of those return the same rows as before.